The explorer can only list SQL servers that the user enters by hand. It should also find servers on the network that answer a discovery request. Users need to be able to choose where that request goes, and the choice should persist between runs like the window position. Otherwise it sends to the local machine.

The Settings class keeps only the saved window place and size, such as form_Size, as user-scoped values that last between runs. The new discovery code sends its UDP request to an address. Hard-coding that address would tie it to one network setup. A user may want a broadcast address or a specific host. So I am adding a user-scoped string setting, DiscoveryAddress, whose default is "127.0.0.1". That way an unset configuration still does something harmless on the local machine. I am also updating the class summary to mention it.

I am following the existing pattern, an indexer-backed property with UserScopedSetting and DefaultSettingValue attributes. That makes it load and save the same way as the window settings. The settings designer file and app.config probably need the matching entry, and that still needs a look. ServerDiscovery reads Properties.Settings.Default.DiscoveryAddress when it sends. A test should confirm that the default is "127.0.0.1" and that a changed value survives a save and reload.